An artillery attack report opened from a chat share link is displayed as if it were the viewer's own mail. It still offers the share button. Its feats should be counted for the player who shared it, not the viewer. A shared artillery report should hide sharing and credit the sharer.

Right now ArtilleryAttackReportMediator.SetData always calls View.SetData(mailVO, false). The view therefore never learns that a report came from chat. ReportMediator, which opens the report, is gaining the ability to tell that a lone MailVo is a shared report. It finds the view for such a report from its content, and it sends SetSharedReport to the subview before SetData. The artillery mediator has to take that message and pass the flag to the view's second SetData argument. From the intended behaviour, that argument probably controls hiding the share button and whose feats are counted.

BattleReportMediator gets the same handling, so I follow its pattern. A _shared field is set in SetSharedReport and read in SetData. It has to be a separate setter, not a SetData parameter, because ReportMediator dispatches through SendMessage with a single argument. The flag defaults to false, so mail-list reports keep behaving as before. The ordering matters: SetSharedReport must arrive before SetData, and ReportMediator sends it in that order. A test like the battle report one should open a shared artillery report and check that btnShare is inactive.